The set of agreement statuses that count as "no longer running" is written out inline where it's used, in the twelve-month window calculation. Other places that need the same rule would have to copy it. We want one shared definition on the agreements class, so every caller treats active versus inactive the same way.

Right now the twelve-month window method builds a local int array called inactive. It holds Pending, Settled, Cancelled, ItemReleased, Refunded and WrittenOff, each cast from clsAgreements.AgreementStatus. Any other filter that needs "active agreements" would have to repeat that list, and the copies could drift as statuses are added. I'll move the list onto clsAgreements as a public static readonly int array next to the AgreementStatus enum. Its doc comment will say that every status not in it is active. The calculation will then just point its local at clsAgreements.InactiveStatuses.

I'm keeping it as an int[] of casts, not a collection of enum values, because the existing code compares raw ints, probably against database columns in LINQ queries. The one catch is that a static readonly array is still mutable, so no caller may change its contents. Other spots that hand-roll the same six statuses still need a look. A test should check that the shared list contains exactly these six values and that the calculation's results don't change.